Two mouse problems on the chart. Moving the pointer between the chart's buttons sets the wrong flag, so the hover highlight may not repaint. High-resolution wheels and touchpads send deltas smaller than a notch, and those scroll-ups zoom out when they should zoom in.

In the mouse-move handler, when the hovered button changes, `_mouseOnButton` is updated and then `e.SkipRender` is set to true. The comment says the hover state changes the drawing, so the intent is clearly to request a redraw. Setting SkipRender probably tells the host to skip drawing, which is the opposite. I'll set `e.NeedRedraw` instead and reword the comment to match. The move is still consumed while a button is hovered, and that stays as it is.

In the wheel handler, `e.Delta / SystemInformation.MouseWheelScrollDelta > 0` uses integer division. Any positive delta below one notch, such as 60 against 120, becomes 0 and falls into the zoom-out branch. Comparing `e.Delta > 0` directly makes any positive delta zoom in, and zero or negative deltas still zoom out. I'm not scaling the number of zoom steps by delta, because the existing code fires one zoom action per event anyway.

Tests should check three things. A delta of 60 zooms in. A delta of -60 zooms out. Changing the hovered button sets NeedRedraw.